The task code that reads PPID, PID and address string parameters keeps the reply in a variable named `o`. Nearby code in the module has similar throwaway names such as `tmp`, `parameters2`, `p`, `v` and `matrixLeafRecord1`. These names hide what the values are. Renaming them to say what they hold would make the read-and-populate paths easier to follow and review, with no change in behaviour.

In the PPID read task, `service.ReadStringPpid` returns the string reply. It goes into `o`, which is then passed to `PpidParameter.SetValue` before the parameter is added to `parent` and the task is set to Completed. The name says nothing about the value. The PID and address-parameter tasks use the same `o`, so I'll rename it to `stringValue` in all three to keep them consistent. I'm renaming rather than inlining the call into `SetValue`, because the PID task also reads `.Length` from the same value, and keeping a named local makes the three tasks look alike.

The other vague names get the same treatment: `progressAdapter`, `poppedParameters`, `postponedParameter`, `foundNodeToParameters` and `matrixLeafRecord`. The lambda parameter `p` inside `FirstOrDefault` stays as it is. The outer variable that used to be `p` becomes `postponedParameter`, which also removes any confusion with the lambda's `p`. Nothing else changes, including the try block structure and the order of calls. Existing tests should pass unchanged. A quick check that a PPID string read still completes with the value set is enough.